The make queue header shows reaction and make times, but they stop updating after the first minute. They should keep ticking along, refreshed every minute for as long as a time is non-zero. When the header goes away, no refresh should still be pending.

Right now, when _reactionTime or _makeTime is non-zero, OnParametersSet schedules ReRenderDebounced through ActionScheduler.RunAt one minute ahead. Whether that re-render recomputes the times depends on BaseComponent, which I still need to check. If it only re-renders, the displayed values go stale and nothing reschedules, so the ticking stops. There is already a Refresh method that just calls ReRenderDebounced. I'll make Refresh call OnParametersSet first, which recomputes the times and schedules the next run while a time is still non-zero, and then re-render. The scheduled call will point at Refresh instead of ReRenderDebounced.

Once every refresh schedules the next one, the chain keeps going until both times reach zero. So the component must cancel _token on Dispose, before base.Dispose, or a refresh could fire on a dead component. I also need to check that OnParametersSet overwrites _token each time and does not leave a stale token behind. Tests should pin down three things: after the first tick the times are recomputed and another refresh is scheduled, no refresh is scheduled when both times are zero, and Dispose cancels the pending token.